The backend tests locate built programs through numbered folders such as "012_pellenixpublisherservice". Those folders now carry the project names instead, such as "pellenix.publisher.service". The tests need to find the executables under the new names, and their summaries should stop referring to projects by number.

PublisherTests builds ServiceExe by calling Programs.Exe with the folder "012_pellenixpublisherservice" and "CENTROPublisherService.exe". Its class summary refers to the queue library, the service and the plug-in as 005, 012 and 009. Once the build output sits under project-named folders, that path probably no longer resolves, so the publisher tests cannot start the service. The fix is to pass "pellenix.publisher.service" and to rename the numbers in the summary to pellenix.publisher, pellenix.publisher.service and pellenix.publisher.plugins. I am keeping the path inside the test files rather than adding a lookup table to Programs, because each test already states the folder it depends on.

The PubCore stub path under "stubs" is unnumbered and stays as it is. The same renaming applies in the sentinel, updater, ObnoLio and connection-file tests, including the second publisher lookup in SentinelTests. I still need to search the rest of the project for numeric prefixes that remain. The check is that every Programs.Exe call resolves to a file that exists and the publisher tests start the service again.